Every test class that needs a logged-in, past-the-tutorial player at the main menu builds one its own way. The shop tests have one helper, the daily-play tests have another, and the fight and heroes tests have a third and fourth. The reward tests borrow the shop one. The login steps through the welcome and login panels are also copied in several places, with different waits. I want a single shared way for any test to get "老玩家" (hero01/pass01 on s2, wave 13) logged in at the main menu, with hooks for player and server setup. That way a change to the login flow is made in one place.

Today `ShopTests.Veteran` builds its game through `LoginTests.AtWelcome`. That adds hero01 with Num 13 and runs an optional setup, then logs in through `LoginTests.LogIn` and waits 10. `RewardTests` reaches into `ShopTests.Veteran` for the same player, so one test class depends on another for fixture setup. `DailyPlayTests.AtMainMenu` repeats nearly the same thing. It creates a new `Game` directly, waits 5, takes an extra server callback, then logs in. `FightTests` and `HeroesAndItemsTests` each type the login panel fields by hand and wait 12. The player is the same everywhere. Only the setup hooks and the timings differ.

The fix is to move the fixture onto `Game` itself, as a static `Game.Veteran` taking an optional player setup and an optional server setup. Login becomes an instance method on `Game`: click the welcome login button, type the name and password, click login, wait 2. I prefer this to promoting `ShopTests.Veteran` to a public helper, because that would keep the odd cross-class coupling. Putting it on `Game` also means the login steps live beside `Click`, `Type` and `Wait`, which they use. I model the signature on the daily-play version, since it is the superset: player setup, then server setup, then wait 5, log in, wait 10. Setup runs after `Num = 13` is set, so a test can still override the wave. `FightTests` relies on this when it passes its own `num`. The server hook runs after the player exists, which lets `HeroesAndItemsTests` look the player up through `s.Player("hero01")` and hand it on to its callback.

In this file, I drop `ShopTests.Veteran` and switch every test to `Game.Veteran`, keeping each lambda unchanged (Vip 2, Vip 4 with RechargeDiamond 1200, and so on). `Bag` stays, since it is not about login. Other files need to follow: `RewardTests` calls `Game.Veteran` and uses `g.LogIn` after a restart. `DailyPlayTests` drops `AtMainMenu`. The fight and heroes helpers reduce to calling `Game.Veteran` and then closing the notice panel. Any remaining callers of `ShopTests.Veteran` or `LoginTests.LogIn` elsewhere still need a look.

One edge case is timing. The shop path used `AtWelcome`, whose own wait I should check against the new 5 seconds before login. The fight path used to wait 12 after login, and the new total is 2 plus 10, so it should be equivalent. Fight tests also seed `UnityEngine.Random.InitState(1)`, which now runs inside the server hook before login instead of after construction. I should confirm crit outcomes still repeat. The tests themselves are the check: the shop assertions on diamonds, bag counts and VIP prices should pass unchanged on the shared fixture.